The test that renders bound lists in our ASCX templates covers too little. For the CodeReference template it checks only ContentTypeId, even though the repeater's items also show Text. For LayoutTransformField it checks only Title, though the items also bind Name and GroupName. In HierarchicalContentViewDesigner only the content types repeater is checked. Its dynamic content selectors, page selector titles, list settings and templates repeaters are never exercised. A broken binding in any of these would go unnoticed. Every bound field of every repeater in these templates should be checked against two bound items.

BoundListShowsTheFieldsOfEachItem is a theory. Each case gives a template path, a repeater id and a comma-separated list of field names. The test renders the template inside AspNetDomain.Instance.Run with RenderBound, binding the named list to two items. It then expects each item's values for those fields in the HTML. The item type builds every property by prefixing the item's name, so Id returns name plus "Id", Name returns name plus "Name", Text returns name plus "Text", and so on. That makes each value easy to find in the output. The gap is in the cases, not the mechanism: several templates bind more fields, or more repeaters, than the cases name.

The fix is to widen the cases. CodeReference gains Text. LayoutTransformField gains Name and GroupName. HierarchicalContentViewDesigner gets four more rows, one for each of dynamicContentSelectorsRepeater, pagesSelectorTitlesRepeater, listSettingsRepeater and templatesRepeater. The first two check TypeName. The last two check PluralDisplayName and TypeName. Extra rows are better than one combined row, because a failure then names the repeater that broke, and RenderBound already takes a single list id per run.

The list settings and templates repeaters read PluralDisplayName, and the item type has no such property yet. I add it in the same prefixed style as the others, so a missing or wrong binding shows up as absent text rather than a data-binding exception hidden somewhere. The item type probably already has Name and TypeName, since other cases use them, but I should confirm each one, and GroupName too, before relying on it. I also need to check that each template truly has a repeater with these ids and that they can be bound alone. If one depends on another repeater being bound first, RenderBound may need a closer look.

Each new row should pin down that both items' prefixed values appear for every listed field. That catches a binding that evaluates the wrong field, renders only the first item, or silently emits nothing.